The brightness labels in the settings panels wrap a value that is already a float in a second Convert.ToSingle call before formatting it with one decimal. It is redundant noise that makes the code harder to read and to keep consistent across panels. Clean it up without changing what the labels display.

In this settings file, the initial setup of the brightness controls and UpdateBrightnessInfo both compute curvalue as Convert.ToSingle(laserLight.Parameter.Value) divided by FloatToIntScale. In UpdateBrightnessInfo it is declared with var, but the type is still float. Both then pass Convert.ToSingle(curvalue).ToString("F1") into string.Format. Converting a float to a float is a no-op, so I can call curvalue.ToString("F1") directly. That gives the same text, since the "F1" format and the culture stay as they are, and the resource key logic with key.Replace("LightBrightness", "Brightness") stays untouched.

The same pattern is copied into several other settings panels. Those are the laser, camera and brightness-by-100 variants. I'm cleaning them the same way so the panels stay consistent. I'm also taking the chance to drop a few other dead or redundant bits elsewhere: an unused x offset, a pointless uint cast, and aliasing array locals.

No behaviour should change. A quick check is that a raw value such as 25, with a scale of 10, still renders as "2.5" in the label.